Playing a level above 20 misbehaves: it does not use sensible kill and headshot targets and can count as won within its first frames, before the player does anything. Any level past 20 should play to level 20's targets, so that high levels stay real, winnable challenges.

The level setup probably looks targets up per level number and has nothing defined past 20. For level 21 the kill and headshot targets then likely come out as zero. Zero kills already meets a target of zero, so the win check passes almost at once and the WinPanel appears. I want levels above 20 to clamp to level 20's targets. That is better than adding table entries for every higher level, which never ends, and better than wrapping back to early levels, which would make later levels easier. Levels 1 to 20 must keep their own targets, and I still need to check whether other per-level values such as the timer go through the same lookup.

The story test should start level 21 and wait a little over two seconds, which is past the first frames. It then checks that KillText and HeadShotText both read "0/10", which matches level 20's targets, and that WinPanel is not showing. The existing level 1 checks stay as they are.